The plugin still refers to the delivery-client config editor by its old Norvimex name, although the delivery client and config view now carry the Cofix name. The plugin should use the renamed config editor processor consistently so that it builds and wires up the config editor correctly. Unused usings should also go.

During plugin startup the subscriptions list is built from OrderEventsHandler, NewDeliveryHandler, the payment-screen navigation subscription, a NorvimexConfigEditProcessor and WorkerInitializer. The delivery client namespace has moved from NorvimexDeliveryClient to CofixDeliveryClient, and the view has moved from NorvimexConfig to CofixConfig. ShowNorvimexConfigEditor is becoming ShowCofixConfigEditor, which takes an ICofixClientConfig. So the edit processor probably needs the matching name, CofixConfigEditProcessor, and this file has to construct that one instead. I keep it at the same position in the list, so the order of core subscriptions does not change, and the field still gets set only after all of them are built.

Here I also drop the usings for Resto.Front.Api.Extensions and Clients.SailPlayClients.Helpers, since nothing in this file seems to need them anymore. I still need to confirm that by building, because the Helpers namespace may be gone. A build is the main check. Beyond that, a test should show that opening the config editor from the plugin still reaches the Cofix config view.